At present, every call to RibbonLook.Row builds a new items-panel template by parsing XAML, so each control that asks for a horizontal or vertical row pays the parse cost again. Each orientation should be parsed only once and shared by all controls, as ThemedMenu already shares its templates.

Right now Row(orientation) calls Parse on a small XAML string for an ItemsPanelTemplate holding a StackPanel with the given Orientation, and it does this on every call. The templates it returns are identical for a given orientation, so the repeated parsing is wasted work. ThemedMenu already shares one parsed template across controls, so Row should match it. I'll move the parsing into a private Stack helper and keep two static fields, one per orientation. Row picks the field by checking for Horizontal and fills it lazily with ??=.

I'm comparing against Horizontal and sending everything else to the vertical field. That covers both Orientation values. A cache keyed by orientation would be more than two values need. The lazy fill isn't locked, but this probably runs on the UI thread, and a duplicate parse would be harmless anyway. A test should check that two calls with the same orientation return the same instance, that the two orientations return different instances, and that each StackPanel gets the requested Orientation.